The list of locally running jobs gives names only, so the screen that shows them cannot say how many people are clocked in on each job. Each running job in that list should carry its current worker count for the requesting user. The count is display-only and must not be stored.

Right now AllLocalRunningJobs(userGuid) runs a single query for JobInstance rows that are not deleted and have localFinish earlier than localStart, ordered by jobName. It returns those rows as they are. The userGuid parameter is accepted but never used, and nothing on a row says how many employees are working it. I plan to keep that query, then fill _employeesWorking on each row with Employee.Find.CountAllClockedInLocallyByAuthority. I pass it AccountSettings.AccountDateTime, the userGuid, the job's _GUID and AccountSettings.CanSeeAllActivePersons, so the count follows the same visibility rule the user has elsewhere.

The field is probably not persisted, but I still need to check how _employeesWorking is declared so saving a JobInstance never writes it. This makes one count query per running job. That is acceptable for the usually small local list, and an empty list simply returns empty. A test should check that each row's count matches the employees clocked in on that job, and that it changes with CanSeeAllActivePersons.